Editing an existing sanad is unreliable in two ways. When an edit is requested while the form is still loading, it can run before the form's lookup data is fully in place. If loading fails partway, the form can also stay half-initialised on later loads. Separately, re-saving an edited sanad does not cleanly replace its old posted register records: stale register lines can survive, or the save can fail. Edits should wait for a complete load, and re-saving should fully replace the old postings.

Right now two places treat `_dtCurrencies != null` as meaning "the lookups are ready": the edit entry point, which parks the id in `_pendingEditShId`, and `OnLoadedBody`, which returns early. That table is probably assigned inside `FillLookups`, well before `LoadHeaderData` finishes. If anything after that assignment throws, the next load returns early and never finishes initialising. An edit request would also go straight to `LoadExistingSanadForEdit` against incomplete header data. The signal is a side effect of one lookup, not a statement that loading finished.

I'll add an explicit `_lookupsLoaded` flag and use it in both checks. I set it only after both `FillLookups` and `LoadHeaderData` return, and before `PopulateGridFromScreenData` and the default-header steps, because those are per-load setup, not lookup readiness. Keying on some other table being non-null would have the same weakness. I need to check that whatever later consumes `_pendingEditShId` still fires in the same path. A test should cover two cases. First, an edit requested before load is deferred and then runs once. Second, a failure inside `LoadHeaderData` does not leave later loads skipping initialisation.

In the save-over-existing path, the code currently deletes the regs heads for the sanad with `csSql_DeleteRegsHeadForSanad` and only then calls `PurgeRegsLinesForHeads` on the collected `oldRegHeadIds`. Lines hang off heads, so deleting the heads first probably either hits a foreign-key constraint or leaves the line purge unable to find its rows, leaving orphans. Purging the lines first, in the same transaction, is the natural parent-child order. The id list is read before either delete, including `_editingFxRegHeadId`, so the reorder needs nothing else. A test should re-save an edited sanad and confirm no register lines remain for the old head ids.